The augmented document view no longer builds against the editor core's own contracts, which are now part of the build. It still reaches for span-boundary, edit-span and extra-token members under names that the contracts do not declare. The document view should compile against those contracts and keep its behaviour unchanged. That covers how edits are reported, how focused anchors open and close composite lines, how anchored token runs become line segments, and how the focus stack is collected up to a location. The editor core should rely only on its declared contracts.

Today the view reads several members whose names are unclear. On an edit it notifies at `e.Span.eu5.sqe.sz3` and `e.Span.ua7`. When building composite lines it reads `marker.Symbols` and `marker.Root` on each `ISpanBoundary` returned by `INestedSource.GetItems()`. It casts to `gma`, then pulls `GetItems()` and `Sequence` from it. The same `Symbols` and `Root` reads appear in the loop that gathers focused `IFocusable2` items before a location. None of these match the contract declarations. `ISpanBoundary` exposes `AnchorFlags` as its `Action2`. The anchored-token contract `IRangeSource` offers `GetTokens()` and an `IHasEnabled Filter`.

The mapping follows from how each value is used. `Root` is only ever compared with `Action2.Normal` and `Action2.Force`, so it becomes `AnchorFlags`. The object tested for `IFocusable2` or for a token run is the anchor's behaviour, so `Symbols` becomes `Behavior`. The token run's `GetItems()` feeds `AddSegment` and becomes `GetTokens()`. Its `Sequence` goes there as the second argument and becomes `Filter`; the contract notes say an enabled scope is shown as one run, which fits that argument. For the edit notification, the first position is the start of the edited range and the second is the new end, so they become `Edit.Range.Start` and `NewEnd`. I still need to confirm that `Behavior` is declared on `ISpanBoundary` elsewhere. I also need to confirm that the edit span type really carries `Edit.Range.Start` and `NewEnd`.

I am renaming at the call sites rather than adding adapter members that keep the old names. A shim would leave two vocabularies in the core, and that works against the point of the contracts. `INestedSource.GetItems()` keeps its name; only the token run's enumeration changes.

Behaviour must not move. The `IFocusable2` check stays ahead of the token-run check. `EnsureNotNull` still guards the token enumeration, and the empty-array fallback for non-nested lines stays. The same-line early return still fires when `a.Position.CharOffset >= location.CharOffset`. The Force branch still pops only when the last item is the same focusable. Edit notification still happens at the start first, then the new end. Other callers are moving in step: `ScanOperation.Resolve` now takes an `ISpanProvider`, and range construction goes through `TextRange2.FromLine`. Any remaining users of the old member names will probably need the same treatment.

Tests should pin down four things. First, a line with a focused Normal anchor followed by a Force anchor opens and then clears the composite line's augmentation. Second, a token-run anchor adds its tokens as segments with its filter. Third, the focus stack stops right before a marker at or after the requested character offset on the same line. Fourth, an edit notifies both the range start and the new end.